Several parts of the application refer to members of the shared state and mode enums in Galtarix.VRS.UI.Common.Tools by names those enums do not declare. This covers the main form's application states, the job modes, the scanning modes and the VRS view mode. Those callers cannot build against the shared enums today. Each of those names should mean the same value as the state it corresponds to, so code using either name agrees. The scan mode enum also needs the single-side forced back-side scan and the scanner setup dialog modes (general, TWAIN, ISIS), which it lacks.

Today the application state enum ends at Exited. The job mode enum ends at Scanning, the scan mode enum at RescanInsert, and the VRS view enum at VrsCorrections. Each holds one name per value. Code written against other vocabularies cannot compile against these enums. Examples are the main form's Ready, InitializingModules and Error, the scanning parts' Normal, Idle, AtomicScan and Insert, and eScanPreview or NoMode for job modes. The log level enum is getting the same treatment, so I'm following that pattern.

I prefer enum aliases (Maximized = None, Ready = Initialized, AtomicScan = Batch, and so on) over renaming members or adding mapping functions. Aliases keep every existing value and name intact, so nothing already compiled or persisted as an integer shifts. Callers also need no translation layer.

Aliases have side effects. ToString and Enum.GetName on an aliased value may return any of its names, so code that formats these values for display or persistence still needs a look. Enum.GetNames and GetValues also grow. A switch that lists both a name and its alias now produces duplicate case labels, which the compiler will flag in the callers.

The four genuinely new scan modes get explicit values 6 through 9. I still need to confirm that none of the existing scan mode members already use those numbers, because a collision would silently make them aliases. Callers that switch over the scan mode may need cases for the setup modes.

A test should check each alias against its target, for example Ready against Initialized, Insert against RescanInsert and Normal against None in the VRS view enum. It should also check that Enum.Parse accepts the alias names, and that SinglesideScanWithForceSendBackSide, SETUP, SETUP4TWAIN and SETUP4ISIS are distinct from every pre-existing scan mode value.